A few buffers in this file are allocated and then thrown away straight off or never used at all. IsFnKeyAlreadyOnFirstRun creates a 4-byte array and then overwrites it with the app-settings read. The WMI command 4 path declares a 256-byte data array it never touches. Clean these up so the code says what it does, with behaviour unchanged.

In IsFnKeyAlreadyOnFirstRun, FirstRun is set to a new 4-byte array and then immediately reassigned from DCHU.ReadAppSettings(0, 8, 4). The first array is garbage from the start. Later, next to wmi4dw0_cmd, the code allocates wmi4dw0_data with 256 bytes, and nothing in that block appears to use it. I'll declare FirstRun directly from the read, and I'll drop wmi4dw0_data once I confirm nothing further down refers to it. The same pattern runs through the DCHU setters (new Byte[4] followed by BitConverter.GetBytes), so I'm tidying those alongside. I'm leaving IsShutdownSupport in place, because its GetWMI(70) call may matter even though the value is unused.

Behaviour has to stay identical. The four-zero check on FirstRun indexes 0 to 3 exactly as before. That check is only as sound as the array ReadAppSettings returns; the old pre-allocation was overwritten anyway, so it never guarded against a short result. wmi4dw0_cmd keeps its 256 bytes, since native code is always told the length is 256. For a test, I'd pin that IsFnKeyAlreadyOnFirstRun returns false when the four bytes are all zero and true otherwise.